Tests that run a second device process cannot give that process an attached scale, because the device has no way to reach the fake serial port on the pseudo-terminal. When the device fails, whatever it writes to stderr is also lost. The tests need a scale-equipped host and need the device's failure output kept beside its data folder.

Right now SecondDevice builds the mono command line inline, starting Device.exe with the quoted folder and the two ports. The folder falls back to TestDevice.NewFolder("device"). Only stdin and stdout are redirected, so whatever the device writes to stderr never reaches the test, and a crash just shows up as a failed Assert on the "True" handshake. The scale test needs a host process that can open a pseudo-terminal as its serial port, which means loading a shim library into that one process. So the constructor takes an optional preload path and sets LD_PRELOAD only on that child's environment. Setting it globally would affect every process the tests start.

I resolve the folder up front so I can also use it for an errors file in that folder. I redirect stderr and read it asynchronously with BeginErrorReadLine before the blocking stdout ReadLine, so a chatty stderr can't fill its pipe and stall the handshake. Lines are appended under a lock, since callbacks can overlap. Existing callers that pass no preload start the device without LD_PRELOAD, though their stderr now goes to the errors file. The test should check that "scale" on the preloaded host returns the scale's reading.